The WPF preload routine binds each throwaway instance to a named local (extensionStyles, commonStyles, controls, and so on) that is never read. This produces unused-variable warnings and hides the intent. It should plainly show that only the construction matters, to force the assemblies to load.

Load creates instances of DalneTro.Wpf.Extensions.WpfStylesPreload, DalneTro.Wpf.Styles.WpfStylesPreload, the Controls and Common Preload types, IntegerUpDown, TextChangedBehavior and HelpItem. The only point is to pull their assemblies into the process. Each result goes into a local that nothing reads. The names add nothing and trigger unused-variable diagnostics, and extensions1/2/3 even suggest some grouping that doesn't exist. The PlaySoundAction line already uses a discard, so the method mixes two styles.

I'll switch every one of these to the `_ =` discard so the whole method matches the PlaySoundAction line. I'm not removing the assignments and leaving bare `new` expressions, even though C# allows a `new` expression as a statement on its own, because the discard states intent clearly. The constructors still run in the same order, so loading behaviour shouldn't change. No test is really needed beyond checking that the build no longer reports these locals as unused.